The device config step that launches KMMfpConfig.exe does not build for the framework this tool targets, so the installer cannot be compiled or shipped. It needs to launch the helper on that framework and still pass the IP, the password and the OpenAPI setup version as three separate arguments.

At present the code fills startInfo.ArgumentList with three values: the ip, the password (passwrod) and the OpenApiSetupVersion as "Major.Minor". Null ip or password become empty strings, so the version always stays the third argument. ArgumentList probably does not exist on the framework this project targets, so the file does not compile. The fix is to build one startInfo.Arguments string in which each value sits inside its own double quotes. The quotes keep an empty ip or password as a real empty argument, so the version does not shift to second place. They also keep a password that contains spaces as a single argument. The comment above the call needs to change so it no longer mentions ArgumentList.

One caveat remains. A value that contains a double quote, or that ends in a backslash, is not escaped, so the helper could still split or misread it. That needs a separate look. The other settings stay as they are: UseShellExecute false, CreateNoWindow and redirected output. Other files in the project may also need a look, for example the project settings. A test should launch a stub executable and check that it receives exactly three arguments in order. The cases to cover are a null ip, an empty password, and a password with spaces.